Two tests in the sign-list test class each set up a sign type the same way: they insert a "Hinweis" type and then read back its ID from the first row of the type table. The duplication makes the tests noisier and means any change to how a test type is created has to be made twice. The setup should live in one place, and neither test's behaviour should change.

Right now SignListOfAPostSplitsCurrentAndExpiredSigns and SavingASignAgainUpdatesItAndASoftDeletedSignLeavesTheList both call DBLayerSchilder.InsertSchildType(ds, "Hinweis"). They then take CInt of the "ID" column from row 0 of DBLayerSchilder.SelectSchilderTypen(ds). That pair of lines is copied verbatim. The class already has a private shared helper, AddSign, for building sign rows, so a matching shared helper that takes the data source and returns the type ID fits the existing style. I prefer that to moving the type creation into a constructor or fixture. Only these two tests need a type, and each test opens its own fresh data source through TestData.Open, so per-test setup stays explicit and isolated.

One assumption carries over as it is: reading Rows(0) works only because each fresh data source probably holds no other types. If another type ever exists first, the helper could return the wrong ID. I keep that behaviour identical rather than changing it here. Nothing else in the file has to change. The existing tests themselves confirm the refactor, since their assertions should still pass as before.